The test fixture for the Warsaw-like climate gives monthly solar radiation as monthly sums in Wh/m², but the calculation is meant to work with mean monthly solar irradiance in W/m². Tests fed sums instead of means push solar gains far too high and check against the wrong physics. The fixture data and its description should use mean irradiance in W/m².

The test class keeps three static climate arrays, PromieniowaniePoziom, PromieniowaniePoludnie and PromieniowaniePolnoc, next to the monthly temperatures Temperatury. Today they hold monthly sums in Wh/m², such as 19000 for a horizontal surface in January, and the comment says so. The solar gain calculation is probably being brought in line with a method that takes mean irradiance in W/m² and multiplies by the month's length itself. Passing a monthly sum into that formula counts the hours twice and makes gains hundreds of times too large. I rather fix the fixture than convert inside the tests, because the program's input format is the contract and the fixture should look like real input.

The new values are mean irradiance in W/m². They are close to each old sum divided by the hours in its month, for example about 26 for January horizontal, but I round them to plausible climate figures instead of converting exactly. The type stays uint, which is enough at this scale. I also correct the comment so the unit is not misread again. Expected gains or heating demands that other tests derive from these arrays probably need recomputing, and I still need to check that. The tests should pin down that a month's solar gain scales with irradiance times hours in that month, and that south beats north and horizontal peaks in summer.